The tab strip control's method that works out where each tab sits is called Bounds2. The name says nothing about what the method returns, and it is one of several "2"-suffixed or vague names across the UI code. Rename it to something descriptive so readers of the painting and hit-testing code can follow it. Behaviour must stay exactly as it is.

Bounds2 builds the list of tab rectangles. Per its doc comment, tabs are laid out left to right at their text width plus 24 px padding and a 4 px gap, with no wrapping or clipping to the control width. OnPaint uses that list to draw each tab, and HitTest uses it to find the tab under the pointer, which then drives the hot state and cursor in OnMouseMove. The "2" suffix hints at a clash or an older variant, but the name really means "the tab rectangles". TabBounds says that directly and avoids confusion with the control's own Bounds property.

This is a pure rename, so the body and the layout rules stay the same. It is part of a wider tidy-up alongside Refresh2 becoming RefreshLayout and Spacer2 becoming a Spacer overload. The method is private, and its only callers here are OnPaint and HitTest, both updated together. I still need to check that nothing else in the project refers to Bounds2, probably nothing does. No new test is needed beyond a successful build. An existing hit-test or paint check, if there is one, should pass unchanged.